The searcher misbehaves in two cases. Against an index that exists but holds no documents, getting all documents or searching should give an empty result, the same as for a missing folder. And a search for text containing punctuation, such as "f.el", should match that text literally, not treat the dot as a wildcard.

In the searcher, GetAllDocs and Search both pass reader.MaxDoc as the hit count. For an index with no documents that count is zero, and Lucene rejects zero, so an empty index fails instead of giving an empty result. The fix is to ask for Math.Max(1, reader.MaxDoc). Asking for one hit from an empty index costs nothing and still gives a total of zero. GetRegExQuery escapes the term with QueryParser.Escape, but that escapes query-parser syntax, not regexp syntax, so a dot still acts as a wildcard. I want to escape every character that is not a letter or digit with a backslash. That makes the text match literally whatever the regexp syntax is. While I'm in this code, the multi-index path opens FSDirectory instances and readers without closing them, so I'll dispose the multiReader and then the directories.

The tests should pin down three things. A search for "f.el" over the sample index finds nothing. GetAllDocs and Search both give empty results for a missing folder and for a freshly written empty index, and the existing missing-folder test can loop over both cases.